In `StartOperation`, the flag that records whether the exclusive-access lock was taken is named `revancheReleased`. The name says nothing true about what it tracks, and its own comments have to explain it. It should get a clear name so the guarded release in the `finally` block reads correctly. Similar misleading or misspelled names elsewhere in the payment code should be cleaned up the same way.

Right now `StartOperation` sets `revancheReleased` to true only after `AcessoExclusivo` succeeds for `_acessoExclusivoStartOperation`. The `finally` block checks it before calling `LiberarAcessoExclusivo` and nulling `_cancTokenAwaitCard`. So the flag means "this call holds the lock", and nothing is released when it is set. Someone reading it could easily think the guard is inverted. I'll rename it to `exclusiveAccessTaken`, which matches what it tracks. I'll also fix the comment that names it. Behavior stays identical: the same early `return false` path leaves the flag false, so a failed lock attempt never frees a lock that another caller holds.

The same pattern in `FinishTransactions` uses `allGot`. It gets the same name so both lock guards read alike. I'll also fix nearby typos: `cnpjEstabeleciomento` in both the base method and its override, `_selectedDisplayManeu`, and `mystringlist`. This is a pure rename, so existing tests should pass unchanged. The point worth keeping covered is that a rejected concurrent `StartOperation` does not release the lock.